The age-group count report ("연령별 항목별 헌금 통계표(횟수가나옴)") puts the summed money amount in its 합계 column, while each item column shows how many offerings were given. The total column should also count offerings, so that it agrees with the per-item counts. A test should lock this in.

The query builder emits one row per 연령대, with a per-item breakdown appended from sbDetail. Its 합계 expression sums `Money` for rows whose iodate1 falls between timeIODateStart and timeIODateEnd. The per-item columns in this "횟수가나옴" report count offerings, so the total ends up in a different unit from its neighbours: 원 amounts next to counts. The smallest fix is to make the total expression sum 1 instead of Money over the same date window, the way a count works. I'll keep the surrounding isnull/case form so the date filter and the zero default for empty groups stay exactly as they are. I could instead change the report to show amounts everywhere, but the report's own title says it shows counts, so the count is what's wanted.

To pin this down, I'll extend the existing test that sets up 가교인 and 나교인. I'll set both members' AGE to 95, select the current year in comboYear, and run this statistic. The test then asserts a row "90대,3,2,1" for 연령대, 합계, 시험십일조 and 시험감사. Three offerings should split as two tithes and one thanksgiving. If the 합계 column were still summing money, that row would not match.